In the ROC_ETIP driver's tag import routine, the local flag that records whether the file being imported came from RSLogix has a cryptic name, bRL50Y, which says nothing about what it means. Anyone reading or changing the import logic has to trace where it is set to work out its purpose. Give it a name that plainly says it marks an RSLogix-origin file, with no change in import behaviour.

Right now the import routine declares a local bool, bRL50Y, set to false at the start. When it scans the header, a line matching strVersion sets it to true and breaks out, and a line matching strVersion1 sets it to false. Later, the flag decides whether the RSLogix-specific tag parsing branch runs (the block that begins with bFound and nNameOffSet). It is also passed as an argument to ImportAliasList. The name is unclear; from how it is used, it really means "this file came from RSLogix", so I am renaming it to bFromRSLogix.

This is only a rename. Every use sits inside this one method: the declaration, the two assignments in the header scan, the if check before the RSLogix parsing, and the ImportAliasList call. No other file has to change. The parameter name inside ImportAliasList could be brought in line too, but that is a separate cleanup and should probably get its own look. I am not touching strVersion and strVersion1, even though they could use clearer names as well. There is no behaviour to test beyond what the existing import tests already cover. Importing an RSLogix-format file and a native-format file should give the same tags, aliases and failure lists as before, and a clean build confirms that no reference was missed.